Each row's cell collection currently exposes the grid's internal leading column, which is not a user column, as if it were one. Count reports one too many, index 0 returns the wrong cell, and enumeration includes it. Row cells should line up with the public Cols collection, which is zero-based over user columns only.

Internally the grid keeps an extra column at internal index 0, so fColCount is one more than the number of user columns. The column collection and the grid-wide cell indexer are being moved to a public zero-based view that adds 1 when mapping to internal indexes. iGRowCellCollection still passes colIndex straight through: its Count returns fColCount, its int indexer hands back internal column colIndex, and its enumerator starts at c = 0. So row.Cells[0] and Cols[0] would name different columns. I'll make Count return fColCount - 1, have the int indexer check and use colIndex + 1, and start the enumerator at 1. The key indexer already gets an internal index from ColIndexFromKeyChecked, so it stays as it is.

Until now the int indexer did no bounds check at all. It will call CheckColIndex on the shifted index, which probably rejects -1 and Count. A test should check that Count matches Cols.Count, that Cells[i] refers to the same column as Cols[i], that enumeration yields exactly Count cells and skips the internal column, and that Cells[Count] throws.